Starting a new round on an existing game object does not fully reset it. If a player solves a round properly and then presses start again, the next round still counts as properly solved even when the player just names the right ball without weighing. The demo mode likewise carries its weighing progress and answer into the next run. Restarting should give a truly fresh round in both modes, so a guess is reported as a guess and the demo works the same every time.

GameLogic.Start currently sets UserAnswer back to 0 and picks a new random ball, but it leaves _isValidSolution as it was. Once a round has been solved with proper weighings, that flag stays true, so a correct answer in the next round is judged as solved instead of guessed. The demo logic has the same kind of leak: its reset routine clears the ball lists and refills the unknown list with 1 to 12, but _count and _answer keep their values, so a second run probably starts mid-way or already "knows" an answer.

I could hide this by having callers build a new object for every round, which is what the tests do now, but the bug sits in the logic's own restart path, so I clear _isValidSolution in Start and reset _count and _answer with the other demo state. Then one instance can be reused safely.

The tests need to pin this down. In the guessing test I add a round that weighs three times, answers 12, restarts, and answers 12 again with no weighings. That answer must get the guessed message. Start picks a random ball, so the Logic helper gets an optional existing instance and sets the desired ball to 12, heavy, on that same object. The first correct answer in that round probably earns a star, so the expected starsCount goes from 3 to 4. The demo test creates one DemoGameLogic outside the loops and calls Start for each of the 24 cases. Each run must still show the opening description and finish in three weighings.